The youth academy's monthly intake never actually brings anyone in. On the 15th the game works out which young players the academy wants, by position and potential, and then those requests just sit there. The managed club should receive a new young player for each request that can be met. Each one should be announced and listed in the academy. Without this the academy screen stays empty and the facility does nothing for the player.

On day 15 the monthly routine calls CalculateYouthPlayerRequirements, which fills Game.instance.g_RequiredYouthPlayer with a position and potential band for each wanted player. Nothing consumes that list, so no player is ever created from it. I will add a step right after the calculation that walks a copy of the list (ToList, because I remove entries as I go). For each request it asks Transfers.giveRespawnToClub for a young player at the managed club. That function only takes a position mask, so I am giving it an optional fits predicate rather than building a second respawn path. I pass -1 as the mask so every position bit passes. The real position test goes in the predicate: Helpers.GetPlayerBasicPosition on Player.GetPosition(p, true) must equal the requested position. It also checks DoesPlayerPotentialMeetRequirement, so SetPotentialRatingBands must run first. A new player then goes through ProcessNewAcademyPlayer and AddPlayerToYouthPlayersList, gets a youth-promotion message, and the request is removed.

If no template fits, giveRespawnToClub returns 0 and the request stays pending. If the squad is already at CONST_SQUAD_CAP, I return before doing anything so nothing is consumed. giveRespawnToClub still has its own CONST_MAX_SQUADSIZE check, and mid-loop it may also return 0.

Players who leave must leave the academy list too. Transfers and promotion to the first team should call RemovePlayerFromYouthPlayersList. The test should play past the 15th with an academy network level that yields two players. It should check that both joined and were announced, that each has a card opening his profile, and that a player moved to the first team and one released drop off the list.